The report code refers to the school grade levels under a different set of enum names in each file: DDS2–DDS9, Ilkokul1–Ortaokul8, Seviye2/FirstOrFifthSeviye and others. That makes the class-prefix mapping hard to read and hard to keep consistent. Every report should use one agreed naming for the primary and middle-school levels, while printing the same "1." to "4." class prefixes as today.

This helper switches on the numeric seviyeID cast to Seviyeler. It maps eight members, DDS2 through DDS9, to class prefixes: DDS2–DDS5 become "1."–"4.", and DDS6–DDS9 become "1."–"4." again. Nothing in the DDS names says which school stage a level belongs to. Sibling report files map the same prefixes but under other names, such as Ilkokul1…Ortaokul8, BirIkinciSinif…SDortIkinciSinif, and Seviye2…FourthOrEighthSeviye. So the levels are now being moved onto a single naming, Ilkokul_1–4 and Ortaokul_1–4. I am changing only the case labels here and keeping each output string as it is. I am leaving a "was" comment on each label so reviewers can follow the correspondence.

The order of the mapping is what needs care. DDS2 has to become Ilkokul_1, and DDS6 has to become Ortaokul_1, so that every case still lands on the same prefix. I can't confirm from this helper alone that the new members carry the same underlying integer values as the old ones, and those values are what the stored seviyeID is compared against. The enum definition still needs a look for that. Any ID that matches no case should still fall through unchanged, because there is no default branch.

A test should feed each level's integer value through this helper and assert the prefixes "1."–"4." for both groups. It should also check that an unmapped value passes through as it came in.